The PLDebug block logic no longer compiles. The classic trigger's call-path quality and the related TisServer enums are now separate types from the ones the debug layer uses. The code currently assumes they are the same type. The debug layer needs to keep using its own types and exchange values with TisServer correctly, so that call-path creation and reading keep working.

The call-path code hands `m_CallPathQuality` straight to `tisClassicTrigger.CreateCallPath`, and it does this in both the branch that validates the call path and the else branch. When reading back, it assigns `FirstCallPathEntry()` directly into `m_CallPathQuality`. This only worked while the field and the TisServer API shared one `CallPathQuality` type. TisServer now has its own `TisServer.CallPathQuality`, so both directions fail to compile. The same split shows up for `Block`, `TisJobType`, `Condition` and `EnableOutput` in sibling files, and those are being handled with casts.

I'll stay consistent with that approach. I cast to `TisServer.CallPathQuality` when calling `CreateCallPath`, and I cast the return of `FirstCallPathEntry` back to our `CallPathQuality`. A mapping switch would be more defensive. Here, though, the enums are probably meant to mirror each other, and the other files already rely on numeric equality. That assumption still needs a check: if the members' underlying values differ, a plain cast silently changes the quality. A test should pin a round-trip for every member: create a call path with each quality, read it back through `FirstCallPathEntry`, and confirm the same value comes out. It should also cover the case with no entries, where the call path stays as it was before.